The LorleLia tests still carry an "L1" label. It is in the class summary and at the start of each test method name, for example L1_LorleLia_WaitsForTheUninstaller…. The label looks like a leftover tag from an earlier plan, and it means nothing to someone reading a test report. The tests should be named only for the behaviour they check, so the names read cleanly and match the other suites.

The class LorleLiaTests has a summary that starts with "L1", and three of its [Fact] methods also start with "L1_". They are LorleLia_WaitsForTheUninstallerThenDeletesTheProductFolderAndCloses, WaitForUninstaller_EndsWithTheExeOrTheLogsElseTimesOut and CanDeleteUserFiles_OnlyWhenTheProgramsAreGone. Each name already describes what the test checks, so the prefix only adds noise. I will drop "L1" from the summary comment and rename the methods. The bodies stay as they are, so the assertions against UninstallUtils and the LorleLia.exe run are unchanged. The sequence of copying the files, waiting, deleting the folder and closing still runs the same.

xUnit finds tests by reflection, so nothing calls these names directly, and renaming is safe for discovery. Some places may refer to a test by its full name, such as CI filters, trait filters or scripts that run a single test. Those still need a check, because no other file changes along with this one. I could have kept the tag as a [Trait] instead, but nothing in this file uses it as a category, so I am removing it outright. No new test is needed. The check is that the renamed tests are still discovered and still pass.